The demand road preparation no longer lines up with the contracts its callers use. The preview result labels its summed hourly totals as a trip count. The matrix admission call passes the wrong field names and leaves out the links. Preview output and admission should both use the expected names.

Right now the preview response sums r.hourlyTotal over the origin totals but publishes that sum as totalTrips. That suggests a trip count when the value is really an hourly figure. I am renaming the field to totalHourly so the label matches what is summed. I am keeping the summation as it is rather than converting it to trips, because the per-origin values are hourly totals. Any reader of totalTrips will need checking, probably in the tests and the UI.

The call to NativeMatrixModelAdmission.ValidateAsync sends odmxsByLayer and no links. The admission check probably reads odmxs and can also check references against links, so today it may check nothing. I am passing zones, links from m["links"], and odmxs = byLayer. A null links value needs a look. The companion tests now use matrixId, rowStart and rowCount, and the command returns window rather than matrix. The road preparation self-test should pin down that prepared unavailable cells stay "unavailable" and that admission rejects bad references before the save.